The pay-at-table driver in MenuDriver repeats, by hand, the sequence for opening table 1 from the floor, entering two guests and closing the account. Other test classes already have equivalent setup, so these copies can drift apart, and failures inside the action may not surface the same way. The driver should reuse the common table-opening and guest-entry steps.

PayAtTable currently shows the floor and registers a WhenShown for Account. Inside it, it registers another WhenShown for CustomerSelectList that types "2" and clicks Button1, then presses Button111, runs PrintTests.Pay, and clicks Button204 unconditionally. Finally it sends mouse down and up to indicator "1". PrintTests has the same block, and AccountOrderTests has its own variant with try/catch and rethrow. AccountCheckoutTests already has a private AtTable(table, act) that wraps the floor click in InAccount. I will make that method Friend and use it from all three places. I will also pull the guest entry into PrintTests.TwoGuests so the "2 guests" step exists in only one place.

After the change, PayAtTable calls AccountCheckoutTests.AtTable(1, …) with TwoGuests and then Pay. I drop the explicit Button204 click and leave closing the account to the shared helper, which probably also handles rethrowing the failure. I still need to check that InAccount closes the account and tolerates it being already hidden after payment, because the old PrintTests code guarded that case with a.Visible. A test should pin down that paying at table 1 still finishes and leaves the floor usable.